The tutorial playthrough test stops at crafting the rain catcher. It never checks that the built catcher actually works or that its water can be drunk. This step matters because a thirsty player relies on the rain catcher for water. A break in it would leave the tutorial stuck without any test failing. The test should go further. It should place the rain catcher, fill a cup in it and hurry the fill with a video. It should then collect the water and drink it, checking that thirst goes back to full and the empty cup comes back.

Right now the tutorial test reaches "Tutorial07", calls Craft for "RainCatcher" and then moves on to the A/B group branch. Nothing exercises the catcher as a station. I can reuse helpers that already exist. DataJobTests.UseFromBelt places the catcher from the belt, and TapTests.TapIcon opens it by matching SupportUid "RainCatcher1". The open station resolves as a UIManufacturePanel. SaveTests.Cook already picks the recipe and drags an input from the backpack into the station. It is hard-wired to "FishFresh", so I am giving it an optional thing parameter that defaults to "FishFresh". Existing fish callers stay unchanged, and I can pass "Cup" with an amount of 1.

After the cook starts I tap "_speedUp" for the video, let 90 frames pass, tap "_collect", and close the backpack view that opens. GameScene.Tap on its own would probably still reach a button that is not active. A small TapShown helper first asserts that the named child is activeInHierarchy, so a hidden speed-up or collect button fails loudly instead of being tapped silently. I am not changing Tap itself, because other callers may depend on how it behaves now.

For drinking, I look up the "Thirst" Status in the resolved List<Status>, which needs the Survival.Models using. Before drinking I assert it lies in the range 70 to 99. The player should be thirsty by this point, but the exact drop is timing-dependent, so a range is safer than an exact value. Using "CupWater" from the belt should set thirst to exactly 100. The StackContainer should then count one "Cup", which pins down that drinking returns the empty cup.